In the `StartInstall` helper of `InstallPagesTests`, the bound engine sits in a one-letter local, `e`. That name is easy to misread as an exception or event argument, especially inside the variable-setting lambda. Give it a descriptive name so the test setup reads clearly, with no change in behaviour.

`StartInstall` builds a `TestBootstrapper`, takes its `BoundEngine` into a local called `e`, and uses it twice. It is passed as the first argument to `BootstrapperAppInstaller`. It is also captured in the `(n, v)` lambda that calls `SetVariableString(n, v, false)`. In C# tests, `e` usually means an exception or event args, so a reader has to stop and check what it is. I'm renaming it to `engine`, which matches the property it comes from. I'm not inlining `ba.BoundEngine` at each use, because the lambda captures the local and naming it once keeps that clear.

The rename only touches the declaration and the two uses in the constructor call. The lambda parameters `n` and `v` stay as they are. No other method uses this local, so nothing else needs to change. No new test is needed. The existing tests that call `StartInstall` should still compile and pass unchanged.